The CNC segment code still depends on several SyvaZo namespaces (Query, Query.TN/PP/LA, Common) only to test for an unselected axis through the SelEnum.none cast. The segment code should drop that dependency and the leftover unused SyvaZo usings, without changing which axis letters get collected.

This segment builds its list of axis letters by filtering AxesM.InvolvedAxesList on SelectedAxis != (char)SelEnum.none. The "no axis" sentinel is the only thing tying the file to SyvaZo.Query and its TN/PP/LA sub-namespaces, and probably to SyvaZo.Common as well. A sibling segment uses the same filter to pick its first three selected axes. I want the sentinel to live with the axis model, as AxisModel.NoneAxis, so the segment code compares against something from MotionLib.CNC.Axes. Then those usings can go. I'd rather do that than keep a cast to an enum from an unrelated query namespace.

The constant must equal (char)SelEnum.none exactly. Otherwise unselected slots will leak into letters and shift which letters label the two center values. Both segment files need the same swap. Many other files carry dead SyvaZo usings that can be trimmed in the same pass, and I still need to check that nothing in them needs those namespaces. A test should assert that NoneAxis matches the old sentinel and that letters skips unselected slots while keeping the original order.